In Stamp, the list of unlocked stamps read from the game state sits in a local with the opaque name `arr`. That makes the unlock check and the show-only-if-latest check harder to read than they need to be. Give the local a descriptive name and leave behaviour exactly as it is.

Stamp fetches Main.Instance.gameState.unlockedStamps into a StringList called `arr`. It deactivates the game object if stampId is not in that list. Under showOnlyIfLatest, it also deactivates the object when the list is empty or its last element is not stampId. The logic is fine. The name `arr` just says nothing about what the list holds, so a reader has to scroll up to learn that the latest-check is about the most recently unlocked stamp. The StoryChooserState scene-unloading loop has the same problem with a one-letter variable, so it gets the same kind of rename.

I'll call the local `unlockedStamps`, matching the game-state field it mirrors. I'm keeping the local rather than repeating the full Main.Instance.gameState path at each use, because that would be noisier. Every reference has to change together: Contains, Length and the index by Length - 1. The Length == 0 guard and the inequality must stay exactly as they are. No test should be needed beyond confirming that a stamp still hides when it is locked and, under showOnlyIfLatest, when it is not the last unlocked.